When NewOrder is given an account name that matches none of the session's accounts, nothing is sent, but callers cannot reliably tell. The T4 adapter always returns true, with the failure only in its log. NewOrder should return false whenever no order goes out. Each adapter's tests should check this.

In the T4 adapter, NewOrder walks t4Host.Accounts and submits only on a matching AccountNumber, yet it ends with an unconditional return true. Even a missing market is reported only through log.LogMessage. The session-based adapter keeps an isSuccessful flag that nothing clears when no IAccount name matches. I will track whether a submit actually happened (submitted in T4, accountFound in the other) and return that. Throwing an exception would be the other option, but the method already returns bool, and AmendOrder and CancelOrder signal an unknown id with false. Returning false is the consistent choice.

In this test, the natural spot is right after the check that AmendOrder("999", …) is false. There I assert that NewOrder with account "NOACC" (limit, 2 lots, tag T9) returns false. The comment "nothing sent" states the intent. The market-buy block that follows reads recorded calls, so a stray send would probably surface there too. The T4 test gets the matching assertion after its cancel.